The log status and message type enums mix languages. Members such as the error, information and success statuses, and the event message type, have English names. The rest of the domain, including the log texts and most message identifiers, is in Portuguese. One certificate message identifier also uses underscores where its neighbours use PascalCase. Reading and searching call sites is awkward as a result.

We want these member names to follow one consistent Portuguese naming convention across every service that logs messages. What gets written to the log must not change: the same status values, message codes and texts.

In this entry-document service, every rejection or failure path writes a log entry through MessagesManager, using InsertLogMessage or InsertLogMessageAndStatus. Each passes a Messages member and a StatusMessages member. The certificate-rejection catch for MissingCertificateException uses Messages.Certificado_Invalido with StatusMessages.Error. So does the expired-licence path. The missing-licence path and CreateIntegrationRejectProcess pass other Messages members, also with StatusMessages.Error. Around each call the process status is set to Processed and ERP reject integration processes are created. None of that logic needs to move.

The need is purely naming. StatusMessages.Error, Information and Success, and MessageType.Event, read in English beside Portuguese log text and identifiers. Certificado_Invalido breaks the PascalCase style its neighbours use. The plan is to rename the members in their definitions to Erro, Informativo, Sucesso and Evento, and the certificate message to CertificadoInvalido. Then I update every call site. In this file that means four calls, all switching to StatusMessages.Erro and two to Messages.CertificadoInvalido. The same sweep covers processor implementations elsewhere, such as the PIX rejection, the UF validation block and the boleto wrong-operation path.

I could add the Portuguese names as extra members or keep the old names as obsolete aliases with the same values. That would avoid touching call sites, but it leaves two names for one value. Searches would miss half the usages, and the inconsistency would last. A straight rename is cleaner, and the compiler flags every missed reference, so the sweep can be complete.

The main risk is the underlying values. These enums probably end up persisted in log tables or turned into description text, for example through GetDescription. Each renamed member must keep its numeric value and any description attribute exactly. If a name is ever serialized as a string or parsed back with Enum.Parse, the rename would change behaviour, so I need to search for that. I am deliberately leaving other underscore-style names alone, such as Processo_Nao_Finalizado_falta_licenca_Por_favor_entre_em_contato_na_contingencia_da_JalvaTec and Processo_rejeitado_pela_regra_de_certificado_expirado, to keep the change focused. I also need to check that nothing reflects on the old member names, such as config files, reports or other assemblies built against these enums.

For verification, the solution must build cleanly. A test should pin the underlying integer values of Erro, Informativo, Sucesso, Evento and CertificadoInvalido to the values the old members had, so a future reorder or rename cannot silently shift logged data. A test on the certificate-rejection path should also check that the log entry still carries the EntryFailed status and the same message code and text as before.